The sketch of a plate heat exchanger that comes with a calculation result has no automated check. A broken or missing picture file for a catalogue model, or labels that stop being drawn, would go unnoticed. We need a test proving that models such as HH-14, SL23 and SL333 each produce a labelled sketch at the size asked for.

PTOPicture is built from the application's startup path, which is probably where it finds its sketch images. It exposes a Mounted image and, through GetPTOPicture, returns a bitmap for a model name, a number (1250 here) and a target width and height. I want to pin down three things. The mounted picture keeps its 220-pixel width. Each of three different catalogue names gives a bitmap of exactly 245 by 490. The drawing is really there: the dimension labels are drawn over a blank sketch. I will use Application.StartupPath, so the test file needs System.Windows.Forms.

Comparing against reference bitmaps would be fragile, because fonts and anti-aliasing vary between machines. So I count dark pixels, those with GetBrightness below 0.5, and require more than 50 per model. That should hold for any rendering that includes the labels, while a blank or failed sketch should fall below it. I pass the model name as the assertion message so a failure shows which model broke. The names are picked from different series so that more than one picture family gets exercised.